The trophy panel hardcodes 29 as the total number of trophies, once in the "X/29 OBTAINED" label and once in the check that hides the buy button. If the trophy count changes, the panel shows the wrong total and lets players buy past the limit, or stops them too early. Both uses should follow the trophy database's maximum.

When the panel opens, it sets totalTrophiesText to the owned count, a slash and the literal 29. It shows buyTrophyButton only while mainThread.GetTrophies().Count is less than 29. Nothing ties that number to the trophy definitions. Any change to how many trophies exist needs someone to find this literal by hand, and if only one of the two spots gets updated, the label and the button disagree.

I'll read the limit from one named value on TrophyDB, MAX_TROPHIES, and use it in both places. That matches how I'm replacing magic numbers with named constants in TrophyData and TrophyMenuItem. The comparison stays strictly less-than, so the button hides once the count reaches the maximum. TrophyDB needs the constant, set to the current total. Other places that assume 29, such as GetNextTrophyCost or the purchase logic, probably need a look too. A test should check that the label's denominator and the button's cutoff both equal the database limit.